The NF-e list form fails in three ways. With no notes in the chosen period, clicking "assign client" crashes because the grid has no current row. If the server cannot be reached while the list loads, the exception is not handled instead of the user being told. When the form is opened for a single supplier, notes from other suppliers show before the first search. The form should handle all three cleanly.

The form loads notes by calling GetFromJsonAsync on "api/importanfe" and binds every returned note to the grid. Nothing catches an HttpRequestException, so a dead server surfaces as an unhandled exception. The load also ignores IDfornec, so a list opened for a supplier starts out with other suppliers' notes until cmdPesquisar runs. In cmdAtribuirCliente_Click the code reads grdNFe.CurrentCell.RowIndex without a check, and that throws on an empty grid. For the load, I catch only HttpRequestException, show Mensagens.ErroConexao with the error title, and return so the grid stays empty. Catching everything would hide real bugs. I also filter the bound list to the supplier when IDfornec is nonzero. In the click handler I return early when CurrentCell is null, which is simpler than disabling the button every time the grid empties.

The tests should pin each behaviour down. After the existing search, I set a January 2020 period, search, assert the grid is empty, and click assign to confirm nothing throws. I then open the form in Seleciona mode with no server and expect ErroConexao, disposing any FrmListaNFe it leaves open. For the supplier test, I assert that every row has IDfornec 4 before cmdPesquisar is clicked, not only after it.